In a web wireframe project, the only things you can nest under a page are other pages and folders. There is no way to add a smartphone screen, which is drawn inside a phone frame, beneath a page. We want page children to include smartphone screens so mobile views can sit alongside the pages they belong to.

Today Page declares its allowed children through AllowedSubitems with Page and Folder only. The explorer probably reads that attribute when it builds the "add child" choices, so a smartphone screen can't be nested under a page. SmartphoneScreen now exists as a WFItem whose designer is CanvasWFDesignerSmartphone, and it is marked ProjectAllowed for WebWireframeProject. What's missing is permission on the parent side, so I'm adding SmartphoneScreen to Page's AllowedSubitems list. I'll put it between Page and Folder, in case order affects how the menu is laid out.

While I'm here, I'll drop two unused usings: Runtime.Globalization and CanvasWFDesigner.Items.Common. I still need to confirm nothing in the file depends on them. I also need to look at how loading and serialization treat children of an unexpected type, and whether Folder should allow smartphone screens as well. A test should check that Page's allowed subitems include SmartphoneScreen and that a page with a smartphone screen child can be saved and loaded again.